The MK95 frame has three problems. When it starts up, it never runs the update check once a device is present. The sync button is hidden, so users can't switch LED sync. When sync is turned off, the lighting reloads the wrong profile instead of the one currently selected. Users should get the update check, a usable sync button, and the correct lighting restored.

In the device-handling branch, nothing looks at m_MainHID.bCheckupdate. A start that asks for an update check therefore never posts one. I'll check the flag at the point where devices are handled, which is in the else branch before the devinfo null check. I'll clear the flag before posting message 5126 through RunUIMessage to Commdefines.FRAME_NAME, so the check fires only once even though this path runs repeatedly.

The sync button is hidden right after it is placed. It sits over the device strip's panel, and bringing it to the front is probably enough to keep the panel from covering it. When sync is deselected, LoadProfile runs on whatever FullFilePathName m_profileData_T95U already holds, which may be stale. I'll reload useData_T95U and rebuild the path from StructDefine_T95U.ProfilePath plus CurProfileName plus ".xml" before loading. The HID side's bSync path has the same flaw and needs the same fix.

Tests should pin down three things. The check runs exactly once per start when a device is present. The button is visible and clickable. Turning sync off sends the LED colours of the current profile to the device.